The section toggle command on the fertilizer controller model can only flip one section at a time by index. The section list is also seeded with a single entry, whatever number of sections the device really has. Operators need one command that turns all sections off or on together, with the motor RPM following.

Today `SecoesLigadas` starts as a single `true` and is never sized from the device. So `RpmParaDose` has to treat any section index past the list's end as on. `AlterarStatusSecao` accepts only an int index and toggles that one entry. I'll rebuild `SecoesLigadas` from the work session's sections when work starts, with every section on, and give it a private setter. That lets `RpmParaDose` index it directly without the fallback. I'm not adding a separate "all off/all on" command. I'll widen the existing command instead: a bool parameter sets every section to that value, and an int keeps the per-index toggle. Out-of-range indices and other parameter types change nothing, but the motor is still updated.

In the hydraulic test, right after the low-tank alarm, I'll press the command with index 0 and expect `RpmRealUm` to reach 0. That should hold if the device has only one section, which is worth checking. Then I'll press it with `true` and expect the RPM to return to 108 within 0.01. That shows the bool path turns sections back on and the dose calculation uses the real section widths.